Creating and updating a subscription each map the license details (client seats, custom fields) onto the subscription separately. The two copies can drift apart, so a product rule such as ignoring client seats when the product doesn't use them could apply on update but not on create. Both paths should share one mapping with identical results.

Today the create request builds a new Subscription itself. It falls back to an empty SubscriptionLicenseDto when no license is sent, sets ClientSeats only if product.UsesClientSeats, and copies CustomFields. The update request repeats exactly this logic in its method that applies the license to an existing subscription, which is probably ApplyTo(subscription, product). Nothing enforces that the two stay alike. I want the create request to derive from the update request. It keeps IdProduct, inherits SubscriptionLicense, and its ToEntity makes a Subscription with only IdProduct set, then hands it to the inherited apply method. I prefer this to pulling the mapping into a separate helper because the create payload is really the update payload plus a product id.

The JSON shape stays the same, since the inherited property keeps the name SubscriptionLicense. The update apply method has to be reachable from the subclass, so its accessibility needs a look. Any validators or model binding keyed on these types should be checked too. Tests should cover create with a null license (no custom fields, null seats), a product with UsesClientSeats false dropping seats, and seats carried over when it is true. Create and update with the same input should produce matching fields.